The COM interop interface declarations, including IBRepBuilder_DG, pass raw short literals (256 and 1) to their TypeLibType and InterfaceType attributes. Nobody can tell what these numbers mean without looking them up. They should state their meaning as named values, with COM behaviour unchanged.

IBRepBuilder_DG currently carries TypeLibType(((short)(256))) and InterfaceType(((short)(1))). Both attributes have constructor overloads that take a short or the matching enum. 256 (0x100) is TypeLibTypeFlags.FOleAutomation, and 1 is ComInterfaceType.InterfaceIsIUnknown. Swapping in the enum members keeps the same values while letting a reader see the intent: an IUnknown-based vtable interface flagged as OLE-automation compatible. The Guid and ComImport attributes stay as they are, and so does the interface body. I keep the fully qualified System.Runtime.InteropServices prefix that this file already uses and do not add a using directive.

The same magic numbers show up across many sibling interface files in the SydaNex namespace, written as (short)0x0100, (short)0x100 and ((short)(256)). They should all get the same treatment, each in its own file's style (global:: prefix or a using). A test only needs to confirm, through reflection, that the attribute values on these interfaces are unchanged and that calls through the COM objects still bind as before.